Importing a free line load goes wrong in two situations. On a machine whose regional settings use a comma as the decimal separator, coordinates such as "1.5" are parsed under the current culture, so they are misread or fail to parse. And when the project's node ids are not a dense 1..N sequence, for example after nodes have been deleted or imported with their own ids, the new start and end nodes can get ids that already exist. Coordinates should parse the same on every machine, and new nodes should never reuse an existing id.

Today the free line load reader takes the Real parameters of row 0 and row 1 and turns each into a double with double.Parse on the value's string, using the current culture. It then gives the start node the id project.Nodes.Count + 1, adds it to project.Nodes, and works out the end node's id the same way. Each node is named "N-" plus its id. There are two faults. Parsing depends on the culture, so the file format's dot decimals break under locales like German. And the count is only a safe next id when the ids run 1..N with no gaps. If a node was removed or an id was skipped, Count + 1 can equal an id already in use, which makes duplicate ids and names.

I am going to pass CultureInfo.InvariantCulture to both parse calls. That matches a file format that is probably written with dot decimals, and it is the narrowest fix. For ids, I will take the maximum existing id from the nodes' Value.Id and add one, with DefaultIfEmpty(0) so an empty project still starts at 1. The start node is added before the end id is computed, so the end id is always one above the start. I could instead keep a counter or find the first free id, but max + 1 needs no new state and keeps ids going up. I should check that the Value.Id access really matches how project.Nodes is typed. The comments that describe the parsing and the id scheme need to be updated to match.

Tests should cover three cases. First, parsing "1.5" under a comma-decimal culture gives 1.5. Second, with existing ids such as 1, 2 and 10, the new nodes become 11 and 12, named "N-11" and "N-12". Third, an empty project yields ids 1 and 2.